Test results currently depend on the language of the machine running them. On a Japanese system, the tests would see Japanese text instead of the English strings they assert. The test setup should fix the language to English, matching what MainForm picks on a non-Japanese system. That way tests behave the same everywhere and can rely on the shipped Japanese warning file.

Today, TestInstall.Ensure only copies the files the program ships beside it (the warning and property XML) into the test host's startup folder, once, guarded by m_Done. It never sets UIStudioUtility.LanguageName. The language the tests run under is therefore whatever the default is on the machine, probably taken from the system culture. MainForm sets English on a non-Japanese system, but tests never go through MainForm. Setting LanguageName to "en-US" inside Ensure, right after the m_Done check, matches what the program does on a non-Japanese system and makes the default explicit.

Because Ensure returns early once m_Done is set, later calls will not reset the language. Tests that change it must restore it themselves. The catalogue test already does this with its finally block. That test can now stop writing a temporary Japanese file and instead assert against the shipped ja-JP text, "警告". Other tests that read message strings should be checked to confirm they expect English.